Tower turbo is tuned through bare numbers repeated across the tower code. The 0.5 s hold threshold appears separately in several places: where turbo starts and billing begins, where the first-use sound is detected, where billing resets, and where a short tap opens the upgrade panel. The 4× speedup appears once for the fire timer and again for animation speed. Anyone rebalancing turbo has to find and edit every copy, and a missed one breaks the tap-versus-hold split or desyncs firing from animation. Turbo timing and strength should be set in one shared place, alongside the game's other balance values, with gameplay left unchanged.

Today the tower's update loop uses the literal 0.5f as the hold threshold in four roles. It is the initial and reset value of timeToPayForTurbo. It is the equality test that plays the towerTurbo sound only before the first payment of a hold. It is the lower bound for turboActive. It is the cutoff in ShowUpgradePanel, where only a press shorter than it opens the upgrade panel. Separately, the literal 4 scales both the drain on timeToNextFire and the AnimationState speed while turbo is active. These pairs are coupled by meaning, not by code. If the threshold in ShowUpgradePanel drifts from the one in turboActive, some presses would do both things or neither. If the two speed factors drift apart, the shooting rate no longer matches the animation.

The codebase is already gathering balance numbers as constants on Game, such as starting cash and HP, tap-enemy price and damage, and bank cash values and intervals. So I will add a turbo start-time constant and a turbo speedup constant there and point every use at them. I considered keeping private constants in Tower. Keeping them with the other tuning values is better, because that is where someone rebalancing will look. While I am in this file I will also drop the stray double semicolon on the UIButton line.

The delicate spot is the first-use sound check, which compares timeToPayForTurbo with the threshold using float equality. This keeps working only if the initial value, the reset value and the comparison all use the same constant, so I will replace all three together and not leave one as a literal. The speedup is multiplied by Time.deltaTime and sits in a ternary next to 1f. A float constant keeps both uses the same, and an int would probably also promote cleanly. Several comments still quote 0.5 s and "four times". They stay accurate while the constants keep those values, but they are worth rewording so they do not go stale after a retune.

A test should confirm that behaviour is unchanged at 0.5 and 4. A press released before 0.5 s opens the upgrade panel and never activates turbo. A hold reaching 0.5 s with an enemy in range activates turbo, plays the sound exactly once per hold, and makes the fire timer and animation both run four times faster. Releasing resets billing so the next hold starts again at the threshold. It should also confirm that changing either constant moves every dependent behaviour together.